Inside the `Sollenix.Service.Userscripts` namespace, references to the core API's userscript meta type are written as the partial name `Core.Api...`. With the namespace changes around the service, these references no longer reliably resolve to the `Sollenix.Core` types. They should unambiguously point at the core API types so the service builds and behaves as before.

This class deals with two different types named `UserscriptMeta`. One is the service's own model. The other is the core API type, which `GetCoreUserscriptMeta` returns and `CreateUserscriptMeta` takes as input. Today the core one is named relative to the enclosing namespace as `Core.Api.Userscripts.UserscriptMeta`. C# resolves that leading `Core` by searching outward from `Sollenix.Service.Userscripts`. If any nearer namespace or type called `Core` exists, probably under `Sollenix.Service`, the lookup stops there and never reaches `Sollenix.Core`. The rename and namespace work going on elsewhere makes that likely. The parser service and the safebrowsing maintainer need the same fix.

I will spell out `Sollenix.Core.Api.Userscripts.UserscriptMeta` in full rather than adding a using alias. That keeps both signatures explicit and matches how the sibling files are being fixed. A `global::` prefix would also work but is noisier. The method bodies stay as they are. The check is simply that the project compiles and that these methods still return and accept the core API type.